While the game is offline, each tick's business expenses are taken from cash whenever cash is not negative, even when it cannot cover them. A tick's full cost should come from cash only when cash covers it, and otherwise go to the overdraft, so cash never goes negative.

In the offline loop, BusinessController adds Expensesint to both sides of the comparison against PlayerCash. So the test only asks whether cash is at least zero. With $10 and $7 expenses a tick, the second tick takes cash from 3 down to -4. Every later tick goes to OverDraft, and the player keeps a negative balance. The existing comment even admits the test reduces to cash >= 0. The fix is to compare cash directly with Expensesint. Cash pays only while it covers the full tick, and after that each tick's whole amount goes to OverDraft.

I am not splitting a tick between cash and overdraft. That would change what "OverDraft" has meant so far. Equality still pays from cash, so cash can reach exactly zero. A test should pin down a run that starts with cash that does not divide evenly by the expense. It should show the leftover staying in cash while the rest of the ticks pile up in OverDraft.